The test file starts external commands in two places: the menu program fixture runs the 002_part/start script, and the menu page tests run psql. Each place has its own copy of the same start, wait for exit, and assert-exit-code-zero logic. Any change to how a failed command is detected has to be made twice. I want that logic kept in one place so both callers share it, with no change to how the tests behave.

Today `MenuProgram.Run(string argument)` starts the 002_part/start script, resolved from `AppContext.BaseDirectory`, then waits and asserts exit code 0. `MenuPageTests.Menu(string sql)` repeats the same three steps for `psql -q -d fwmenu -c sql`. The two differ only in what gets started. So I will pull out a public static `Run` on `MenuProgram` that takes a `ProcessStartInfo`, starts it, waits for it, and asserts a zero exit code. The script-specific part becomes a private `Start(argument)` that builds the start info and hands it to `Run`. The constructor and `Dispose` switch to `Start`. `Menu` shrinks to a single call to `MenuProgram.Run`.

I take a `ProcessStartInfo` rather than a file name and argument string because psql needs `ArgumentList`, which keeps the SQL text as one argument without any quoting. The `Run` name moves to the general helper, and the old path-and-argument call is renamed to avoid confusion. The script's path resolution stays exactly as it is. This is a pure refactor, so the existing tests are the check: the fixture still starts and stops the program, and any psql failure still fails the test through the same exit-code assertion.